The car container controller gives its loop and local variables inconsistent names. The same kind of object, a UICarContainer, is called uictContainer in one place, uicli in two others and uictInst in another. "uicli" and "uict" look like leftovers from other UI types, which makes the code misleading to read and awkward to search. These variables should share one consistent, type-matching short name, in line with the naming cleanup in the other UI container code. Behaviour must not change.

In UICarContainerController, four places hold a UICarContainer in a local or loop variable. The grid-building loop instantiates each container from m_uiccPrefab and stores it in uictContainer. The reset loop over m_liCarContainers, which copies the prefab's ConnectedCarData, uses uicli, and so does activateContainerElements. The fill method, guarded by m_iCount < m_iCountX * m_iCountY, uses uictInst. The names appear to follow a type-prefix convention: the members m_uiccPrefab and m_liCarContainers show it. Yet none of these locals uses the uicc prefix that the prefab field already uses for this type. "uicli" suggests a list-item type, which is wrong here.

I am renaming every one of them to uicc to match m_uiccPrefab, not inventing longer descriptive names. That keeps this file consistent with its own prefix scheme and with the parallel cleanup in the achievements controller, which moves to uiac. Each variable lives only inside its own foreach or block, so reusing the same name in several methods cannot cause shadowing or conflicts. In the grid-building loop I need to check that no outer variable is already called uicc. I also rename every use inside each scope, not just the declaration, so nothing is left pointing at the old names.

Nothing outside these method bodies refers to the locals, so no other file has to change because of this rename. Behaviour stays the same. The instantiation, the parenting to the prefab's parent, SetActive and the ConnectedCarData assignment are untouched. No new test is really needed. A compile plus a quick check that the grid still fills, hides and shows containers is enough. Any existing test of the fill guard should still pass unchanged.